Many event handlers in the main form have names that say nothing about which control or event they serve. Examples are UpdateMenu, CloneDisk, TestResource, ShowForm, FreeQueue and ToggleTreeNode. When reading the code that runs after the chuck toggle is unchecked, or the code behind the speed trackbar, you cannot tell which button, field or slider triggers which method. Each handler should carry the conventional name of the control and event it answers, such as a _Click, _Leave or _ValueChanged suffix. Behaviour must stay exactly the same.

Right now the form's handlers sit under names that hide their purpose. UpdateMenu is the handler for the second chuck open/close menu option. It is also called directly in two places: in the branch that re-enables MOspindleOnOff_4910 and unchecks MOchuckOpenClose, and in the block that sets MOchuckOpenClose2_5330.Checked to false before asking about the ATC. A later step in that same block unchecks YmaxButton_5371 and then calls OpenIcon. Nothing in either call tells a reader that it is replaying a control's click. The same holds for the Leave handlers on the base plate thickness, board length, width and thickness, and ScaleXY fields. It also holds for the camera mode and extra press buttons and for the ValueChanged handlers on the zoom preset and speed trackbar.

I want each method named ControlName_Event, matching the field it belongs to: MOchuckOpenClose2_5330_Click, BoardLength_4801_Leave, SpeedTrackBar_4911_ValueChanged and so on. That is the convention the WinForms designer uses, so a reader can jump from a control to its handler and back. I considered adding comments beside the old names instead, but comments drift. A name that encodes the control and event is checked by the compiler at every call site, which is the property I care about here.

The bodies stay untouched. That includes the try/catch shape, the Exception ex locals and the stopHit flag in what becomes ExtraPressButton_Click, so runtime behaviour cannot shift. Only the declarations and every reference to them change. The in-file call sites are the two direct calls to the chuck handler and the call that becomes YmaxButton_5371_Click. The YmaxButton handler itself is declared elsewhere and has to be renamed there in step.

The other files matter too. ToggleTreeNode is internal and becomes refreshViewerButton_Click. It is called from the small forwarding classes OutlineFactory and OutlineInvoker, and from the teach and maintenance toggles, where it deliberately runs twice on show and once on hide. That call count must be preserved, and the nearby comments that still mention ToggleTreeNode probably need a look so they name the new method. The MouseWheel handlers on MaterialOffsetX and MaterialOffsetY are registered through BuilderDictionary with explicit delegates, so those registrations have to point at the new names. The load handler, open button, dock and window-closing handlers and the ATC slot handlers get the same treatment.

The main risk is the event wiring. Wherever InitializeComponent or other setup code subscribes these methods by name, the subscription has to follow the rename. Because the methods are private or internal, a missed reference fails the build rather than silently detaching a handler. That is reassuring, but it only holds for code references. I still need to check that nothing looks these methods up by string, through reflection or a name-keyed table. A renamed method would then quietly stop firing. I also have to avoid colliding with any existing member that already has the target name.

For verification, a clean build is the first gate. Beyond that, a test should check that each control still reaches the same body. Unchecking MOchuckOpenClose2_5330 should still run the chuck handler and then the ATC prompt path. Leaving the board dimension fields should still run their validation. Showing the teach window should still refresh the viewer twice, and hiding it once. Moving the speed trackbar should still update the speed exactly as before.